The player cannot play Internet radio yet. Choosing a station from the radio page throws instead of playing. The player's radio fields always come back empty: station name, current title, icon, homepage and background.

A station should start at once when chosen. The player should show the station's name, or the name its stream announces, and update the "now playing" title as the stream sends new ones. It should colour its backdrop from the station's icon. Play and pause should work on the stream. A station that cannot be opened should produce a readable error. The last station should come back after a restart. Playing a track again should end the radio.

Today BeginRadio, OpenRadio, FailRadio and RememberRadio all throw NotImplementedException. RadioCaption, RadioNowPlaying and the other radio properties return empty values. IsRadio already keys on _radioStation, but nothing ever sets that field. StartOrContinue only knows about queue tracks: it moves the queue on and opens or resumes the current track. LengthSeconds and the position setter assume a file with a length. So the radio page has nothing to hand a station to.

Opening a network stream with Bass.CreateStream blocks until the station answers, so I can't hold _gate while it runs. My plan is to split the work. BeginRadio runs under the lock: it remembers the track position, frees the stream, records the station, clears the ICY name, title and icon, and returns a new generation number. OpenRadio checks that generation and opens the output, then connects outside the lock. It re-enters the lock to compare the generation again. A stream that arrives after another station, a track, or a stop has moved _radioGeneration on is freed and dropped. Stop and Open (when leaving radio) both bump the generation for exactly this reason. FailRadio also only acts if its generation is still current. It clears the station and its saved copy, then posts the error message.

For metadata, I read icy-name from the ICY tags, falling back to the HTTP tags. I register a MetadataReceived sync before reading the first StreamTitle, so no title arriving in between is lost. The sync delegate lives in a field, like _endSync, so BASS never calls a collected delegate. It queues RadioMetadata on the thread pool, which ignores channels that are no longer _stream. StreamTitle is parsed from the META tag with a generated regex, which means the class has to become partial. The favicon is fetched with a shared HttpClient on a ten-second timeout, and only for absolute http or https URLs. The bytes are kept only if the generation still matches, and RadioBackground hands them to IThemesService.GetPlayerBackground. That adds a constructor dependency, which DI should resolve, but the registration probably needs a look.

Persistence goes through Settings.PlayerRadioStation and PlayerRadioStreamUrl, saved in RememberRadio. The constructor restores the station and starts its icon load, but doesn't connect; playback waits for Play. In StartOrContinue, a station with no open stream reopens at the stored stream URL, or the station's Url if none is stored. It goes through BeginRadio and then OpenRadio on Task.Run. A paused station stream just gets ChannelPlay. Keeping the resolved stream URL matters because the station's Url may be a playlist that other code resolves.

Edge cases I need to handle:
- LengthSeconds returns 0 while on radio.
- Setting the position does nothing on radio.
- Open clears the station and saves that, so a track replaces radio for good.
- A failed connect maps FileOpen, Timeout and FileFormat to their own language keys, with a generic "radio/cantOpen" otherwise. The message carries the caption, or the URL when there is no caption.
- RadioStationId is null for a directory station with an empty Id, and RadioFaviconUrl is null without an icon.

The language files need those four keys. The user settings class needs the two radio fields, which is probably part of the same work.

Tests should pin down that a late OpenRadio after a newer BeginRadio or a Stop frees its stream and leaves state alone. They should check that FailRadio with a stale generation does nothing, and with the current one clears the saved station. They should check that playing a track clears the radio settings, and that a restart restores the station without connecting. Finally, the StreamTitle parsing should be checked against sample metadata.